Rotating pages of a document in the indexing app does not work. The controller's rotate-page action sends a RotateDocumentPageRequest, but nothing handles that request, so the call fails instead of turning any pages. It should behave like page deletion. Given an item and a list of page numbers, the selected pages of the item's PDF are turned by the requested degrees and the stored file is replaced. Callers who may not view the item's queue are refused, and so are items that are not PDFs. If page 1 is among those rotated, the thumbnail is refreshed.

The handler class today only serves DeleteDocumentPageRequest. It loads the item with its file from the read model, checks the caller's rights and the file type, copies the file into a temporary stream, runs the PDF utility and writes the result back. The rotate-page endpoint sends RotateDocumentPageRequest, and no IRequestHandler exists for that pair of types, so the mediator has nowhere to route it. The request and response types already exist. The missing piece is the handler.

I want the rotate logic to sit next to delete, in the same class, as a second IRequestHandler<RotateDocumentPageRequest, RotateDocumentPageResponse> implementation. A separate handler class would read more cleanly by name. But this class already holds every dependency the rotate work needs: _readModel, _user, _authz, _fileRepository, _filesystem, _pdfDocumentUtility and _thumbnailDispatcher. A second class would repeat that constructor wholesale for no gain. The class name becomes a little misleading. I still need to confirm that handler registration picks up every IRequestHandler interface a class implements, not just the first one.

The new Handle follows the delete flow. It looks the item up with AsNoTracking and Include(File), and answers BadRequest if the item is missing. It refuses with an InvalidOperationException when _authz does not allow IndexingOperations.Queue.View on the item's queue. It answers BadRequest when the file extension does not map to application/pdf. Next it copies the stored file into a DeleteOnClose temporary stream and hands that, the pages and request.RotateDegrees to IPdfDocumentUtility.RotatePages, writing into a second temporary stream. If the result is not successful, the utility's message goes back in a BadRequest. On success it recreates the file with overwrite, rewinds the output stream, copies it into the file and commits the repository. The input stream is left at its end after the copy, exactly as in the delete path. I should check that RotatePages deals with that the same way the delete utility does.

Page numbers arrive as strings, so I parse them with int.Parse. A non-numeric entry will throw there rather than produce a clean 400. The response reports the first page in the list via First(), so an empty list would throw too. Whether the request is validated earlier needs a look. The thumbnail is only re-enqueued when page 1 is in the list, because only the first page feeds the thumbnail. Rotating other pages leaves it alone.

Some other endpoints are also missing their handlers, for example the queue-level pre-processing summary, and are handled in separate files. Nothing else in this class changes. Tests should pin down several things: a missing item gives BadRequest; a caller without queue view rights is refused; a non-PDF file gives BadRequest; a failed RotatePages result gives BadRequest carrying its message. They should also check that a successful rotation overwrites the file with the utility's output and commits, enqueues the thumbnail only when page 1 is included, and returns the item id with the first requested page.